This painting script carries a layer of leftover noise that makes it harder to read and maintain. Several of the mouse-detection methods set up a raycast result right before the raycast fills it in anyway. The "Play" button's position includes an arithmetic term that does nothing, and the brush colour blend casts a value to the type it probably already has. Sibling scripts in the project show the same raycast habit. I want the redundancy gone so the code says only what it means. Painting, hit detection and button placement must behave exactly as they do now.

Each of the DetectPaintable methods (Tex, Bmp, Par, Spec, Illu, Detail) declares a RaycastHit, immediately assigns it a freshly constructed RaycastHit, and then passes it to Physics.Raycast as an out argument. Because it is an out parameter, Raycast must assign hit before it returns, whether the ray hits or misses. C#'s definite-assignment rules therefore already accept the bare declaration, and the constructed value is overwritten before anything reads it. The extra line is dead work that suggests the initial value matters when it doesn't. In every one of these methods, hit is only read inside the branch where Raycast returned true.

The other two spots are the same kind of noise. The Play button's Rect uses originalWidth/2-0 as its x coordinate. Subtracting zero changes nothing, and it reads as if an offset was meant to go there. The comment above it already says the left edge, not the centre, sits at mid-screen. The bare originalWidth/2 keeps that exact placement, 50 units up from the bottom of the reference layout, so the comment stays accurate. In PaintBrushCol the expression starts with (Color) ColourPicker.colour. If colour is already declared as a Color, the cast is a no-op and only clutters an already long blend formula. I still need to check the field's declared type in ColourPicker before dropping the cast. Even if it turns out to be something with an implicit conversion to Color, the multiplication by the alpha and brushOpacity floats should still resolve to the same Color operator. I would rather confirm that than assume it.

Suppressing or ignoring these lines is not the goal, and neither is rewriting the detection methods. The six near-duplicate DetectPaintable methods could be folded into one helper, but that is a behavioural-risk refactor and out of scope. Here I only want to strip what contributes nothing and leave every branch, print call and material lookup untouched. The print statements ("1" through "6") look like debugging leftovers too, but removing them changes console output, so they stay for now.

The same explicit RaycastHit construction appears in the MoveObject family, touch_obj_scene26 and rotation_scen8, and I'll apply the identical simplification there so the project reads consistently. Where those scripts build a temporary that only feeds one later use, I can inline it the same way. That includes a copied hit, a stored mouse position, a locally constructed transparent Color in the eraser, and an unused computed point. Each case still needs a look to confirm the value isn't read anywhere else.

Since nothing should behave differently, the check is mostly that the scripts still compile and that hit detection is unchanged. Clicking a paintable object should still reach the same branch in each DetectPaintable method. A miss should still fall through without touching hit. The Play button should sit where it did at the reference resolution. A brush stroke with a picked colour should blend into baseTexture_Tex with the same pixels as before.